The named arguments that VotingWorkspace passes to RealtimeSyncCoordinator no longer say what the parameters do. For example, "syncIntervalMinutes" is only a starting interval, and "runAutoPredictQueueAsync" is really a callback that fires after odds refresh. Bring this call site and its comment into line with the coordinator's current, clearer parameter names so the wiring reads honestly. The change must not alter behavior.

VotingWorkspace builds RealtimeSyncCoordinator with named arguments: syncIntervalMinutes: 5, isDebugClassCreationActive returning false, a no-op log, and runAutoPredictQueueAsync calling _votingMonitorEngine.TryEnqueueAndRunAutoPredictionsAsync. The coordinator's parameters are being renamed to describe their roles: initialIntervalMinutes, isAutoSyncEnabled, setLastAutoRefreshText and onOddsRefreshed. Named arguments bind by name, so this call site has to move with the rename or it won't compile. I keep each value exactly as it is. The interval stays 5, the predicate still returns false, the text setter is still a no-op, and the engine call becomes the onOddsRefreshed callback. Argument order and the other arguments stay the same. The comment above the RealtimeAutoSyncTimer line names the coordinator parameter, so it gets the new name too. Otherwise it would point at something that no longer exists.

One odd thing deserves a look: the workspace passes isAutoSyncEnabled as false but runs its own 5-minute RealtimeAutoSyncTimer. That probably fits, since the workspace owns the periodic tick, but I should confirm it. Other callers of the coordinator probably need the same renames. Existing tests that build the coordinator should keep passing with only name updates, since nothing here changes behavior.